The table-of-contents call returns the document and a read-only flag, but its revision output is not filled in from the library. Callers cannot tell which version of the library they hold. The revision should equal the library's current table-of-contents version and stay the same while the TOC is served from cache.

There are two paths in this method. On the local path, GetLibraryInfo provides libInfo, bReadOnly is set from it, and the cached TOC is loaded through libraryList.TocCache.Load. On the other path, ProviderInterface(secCtxt).GetLibraryInfo provides libInfo. Both paths read ReadOnly from libInfo but never read RevisionId, so strRevisionId does not reflect the library. The fix is to set strRevisionId from libInfo.RevisionId.ToString() on both paths, directly after bReadOnly. I am not deriving it from the cached document because libInfo is already loaded on both paths. On the local path, libInfo is dereferenced before the cache load, so a null libInfo still throws into the empty catch and falls through to the remote path as before. On the remote path, the dereference comes before the later null check, the same as with ReadOnly.

Tests should check two things. The revision should equal ContentServiceMethods.GetTableOfContentsVersion(Ctx, "Lib").ToString(). The revision should also stay unchanged across a second cached call, even after the underlying tables are emptied.